The editor tests cannot drive forms whose grids react only when a user clicks a cell. The heat-node dialog, for example, opens a selection list when a stream cell is clicked. Because of this, assigning a model and a temperature to each stream stays untested. The tests need a way to simulate a real cell click.

The EditorTask module already lets tests type into grid cells, press buttons and queue picks for the frmSelec lists. Nothing in it triggers a grid's CellClick handler, though. In frmNodeH, the model and temperature columns of Grid2 are probably filled from a handler that opens a selection list on click, so a test has no way in. Setting CurrentCell alone does not raise CellClick. DataGridView has no public method that raises it, and OnCellClick is protected. So I plan to set CurrentCell to the target cell first, as a real click would, and then invoke OnCellClick through reflection with a DataGridViewCellEventArgs. Note that this constructor takes the column first and the row second. Reaching the method needs Instance and NonPublic binding flags. Subclassing the grid in production code just to expose the method would be worse.

The helper has to be called after PickInSelec, because the pick must already be queued when the handler opens frmSelec. A test should loop over every row of Grid2 and click column 1, picking BRINE(T), then column 2, picking T1. After OK, it should check that HNode.Func holds the expected pair for each inlet stream.